The hand-maintained COM interop definitions for the RTX server API give callers only the raw interfaces and the concrete `...Class` implementation types. They lack the usual coclass-facing interfaces that tlbimp produces, so callers cannot write `new RTXSvrAPI()`, `new RTXObject()` or `new RTXCollection()`, and they cannot subscribe to the object's events through a normal .NET `event`. Code written against a standard interop assembly therefore fails to compile against this one. The file should expose the same public shape a standard interop assembly would, including instantiable coclass names and event-subscribable interfaces for `RTXObjectEvent` and `RTXObjectEventAV`.

The namespace already has the dispatch and event source interfaces: `RTXObjectEvent`, `RTXObjectEventAV`, `IRTXCollection`, `IRTXObject` and `IRTXSvrAPI`. It also has the delegates, such as `RTXObjectEventAV_EventAVEventHandler`, and coclass implementations like `RTXCollectionClass`, `RTXObjectClass` and `RTXSvrAPIClass`. The ComEventInterface attributes I plan to add refer to `RTXObjectEvent_EventProvider` and `RTXObjectEventAV_EventProvider`, and those types probably already exist elsewhere in the file, but I still need to check. What is missing is the glue that the C# compiler and the CLR use to make `new Interface()` work and to turn connection-point sources into .NET events. That glue is a ComImport interface marked with CoClass, and an interface marked with ComEventInterface.

I'll follow the tlbimp pattern and avoid hand-written wrapper classes. Wrappers would duplicate the `...Class` types and would still break code written against the standard naming. For events, I'm adding `RTXObjectEventAV_Event` with `EventAV` and `RTXObjectEvent_Event` with `Event`, each marked ComVisible(false) and pointing at its source interface and event provider. For the coclasses, I'm adding `RTXCollection`, `RTXObject` and `RTXSvrAPI` as empty ComImport interfaces that derive from their default interfaces. `RTXObject` also derives from `RTXObjectEvent_Event`, so `obj.Event += ...` works. I don't add the AV event to `RTXObject`, and I'd like to confirm that against the type library's default source.

The GUIDs are the riskiest part. Each coclass interface has to carry the IID of its default interface, not the CLSID. The CLSID belongs on the `...Class` type, which for `RTXCollectionClass` is `873026A8-...`, next to `873026A7-...`. I need to verify `873026A7-3AB3-11D5-A6D4-000000000000`, `73A1052C-4F24-498D-9490-9BA58E1A82E4` and `3379D525-31F2-4705-AB46-2E9478DC6A2B` against the Guid attributes on `IRTXCollection`, `IRTXObject` and `IRTXSvrAPI`. The first one's all-zero tail looks unusual and deserves a careful check, because a mismatch only shows up at runtime as an E_NOINTERFACE cast failure.

Nothing else in the file needs to change. To test it, I'd instantiate `new RTXSvrAPI()` on a machine with the server registered, confirm the result is an `RTXSvrAPIClass` that casts to `IRTXSvrAPI`, and do the same for `RTXObject` and `RTXCollection`. I'd also attach a handler to `RTXObject.Event` and confirm the event provider advises the connection point without throwing.